The start and end date pickers on this admin form show a time of day instead of a calendar date, even though they are meant for choosing a date range. They should display dates as year-month-day so users can read and pick the range they filter on.

In the designer setup, both dt_start and dt_end already have CustomFormat set to "yyyy-MM-dd". Their Format, however, is eDateTimePickerFormat.ShortTime. The control probably applies CustomFormat only when Format is Custom, so the pattern is ignored and the fields render as short times. That is useless for a date-range filter and hides which day is selected.

The smallest fix is to set Format to Custom on both pickers and leave CustomFormat as it is. A built-in date format such as ShortDate would also display a date, but it follows the machine's locale, and it would leave the existing "yyyy-MM-dd" pattern as dead configuration. Both pickers need the same change so the range reads the same on both ends. Whatever code reads these values, probably elsewhere in the form, should still get the full DateTime value, since only the display changes. That is worth a quick check. A test or manual check should confirm that each picker shows the yyyy-MM-dd form after a date is picked from the popup calendar.